When items are dragged in the grid-bag layout, there is no single way to get the area the dragged elements occupy. The drag indicator needs that area to match its size and shape to the dragged elements. It should be available in control coordinates or in screen coordinates.

GridBagLayoutDragStrategy already has static helpers, such as the one that pushes overlapping items out of an item's way. It has nothing that gives the combined rectangle of a set of UIElements. A drag indicator placed on screen needs that rectangle. The test checks it against the union of the panels being dragged. I'll add a public static helper that folds the element rects together with Rectangle.Union. It is public because the test calls it directly. When asked for screen coordinates, it converts each element's rect through its Control's RectangleToScreen.

Edge cases: null entries in the array are skipped. An element whose Control is null keeps its own rect even in screen mode. The starting value is Rectangle.Empty, so I seed it from the first real rect instead of unioning with Empty, which would drag the bounds toward the origin. A test should pin down the control-coordinate result for two adjacent status-bar panels, which should equal the union of their rects. It should also check that the indicator takes that size and has a Region.